The virtual-directory view model still builds its commands with the old RelayCommand type. The rest of the view models are moving to a single shared command implementation. This file needs to follow so the project compiles against one command type and behaves the same way everywhere.

In this view model, AddVirtualDirectoryCommand and BackVDMCommand are expression-bodied properties that return a new RelayCommand. The first has an empty body. The second calls WindowHelper.ShowPageVirtualDirectoryManagement to return to the management page. A sibling view model is switching its commands to DelegateCommand and dropping its using of ZenraRo.Core.Command. That suggests RelayCommand is being retired in favour of DelegateCommand, which probably lives under ZenraRo.Command. I want this file to match rather than keep two command types alive. Wrapping or aliasing RelayCommand would only postpone the cleanup.

The change here is a type swap with the same lambda, (obj) => {...}. I still need to check that this file already imports the namespace DelegateCommand lives in. I also need to check that DelegateCommand has a constructor taking an Action<object> with no can-execute predicate. A test should pin down two things. Executing BackVDMCommand still navigates to the virtual directory management page. AddVirtualDirectoryCommand stays a harmless no-op.